When a flyway layout uses provinces, the province count written into the user configuration under "flw-nPCS" is wrong. It currently equals the number of flyways that have no province assigned, not the number of provinces defined. Controllers that read this value get a wrong province count. The written value should be the number of distinct provinces the layout uses. A regression test should confirm this for a small layout.

In ConfigInterpreter's flyway layout update, when PMCompatibility.IsFlywayProvinceAvailable is true, the code writes "flw-nPCS" as layoutGrid.Where(x => x.ProvinceID == 0).Count(). That counts the unassigned flyways. It says nothing about how many provinces exist, so the value is only right by coincidence.

The fix is to count the distinct non-zero ProvinceID values. I treat ProvinceID 0 as "no province", which is how the existing filter treats it, so 0 must not count as a province. I choose Distinct over Max because province IDs might not be contiguous. A count of distinct values stays correct even if IDs skip numbers. A layout where every flyway has ProvinceID 0 would then write 0. That seems right, though I should check that the controller accepts 0 when provinces are available.

For the test, I start the simulated PMC with a 3x2 grid and give one flyway province 2. I give two others province 1 and leave the other three at 0. The old formula would write 3 here, because three flyways are unassigned. The correct answer is 2, so the test tells the two formulas apart. The test validates the layout with FlywayLayoutValidator, reads the DES and the UCONFIG machine constant, and runs UpdateFlywayLayout. It then decodes "flw-nPCS" with PMCMCS and asserts 2. The test needs the RALVEVIK.Configuration using. It also relies on the simulator reporting that provinces are available, which I should check.